The special-offer list in the server no longer builds because it still uses old identifiers: a numeric callback ID cast from `CallbackInfo.ID.CD_SPECIAL`, and the `FileSave` message type. The list should compile against the renamed constants and keep sending the same callback and archive notice as the other lists.

This list's `GetCallbackInfo` builds its `CallbackInfo` by casting `CallbackInfo.ID.CD_SPECIAL` to int. In the archive routine, after a special is exported, it posts a message with `MsgType.FileSave` and then marks the element deleted. The shared constants have been renamed. The bon list now passes `CallbackInfoID.CID_BONLIST_UPDATE`, and other lists post archive and operation notices as `IMessageConst.MsgType.Info` with `LanMgr.Section.Info`. So I switch this list to `CallbackInfoID.CID_SPECIALLIST_UPDATE` and post text 126 as `MsgType.Info`, the same way the discount list now does.

I could keep the int cast by adding a compatibility constant, but the sibling lists drop it, and passing the typed ID directly is clearer. The message text and the deletion stay as they are. Only the message category changes. I still need to check that clients subscribed to the old special-list callback now listen for the new ID. A test should confirm that `GetCallbackInfo` returns the special-list update ID and that archiving produces one Info message with text 126.